Two local variables in the parser have names that mislead readers. In findClose, a scan cursor into Source is named lineLesgh, which reads like a misspelled line length. In the block that writes a point list to array_buffer, the entry count is named ofst, which suggests an offset. The wanted outcome is names that say what each value holds, with behavior left exactly as it is.

In findClose, lineLesgh starts at pointer and grows by each line's length as lines are read with Source.Substring. So it is a cursor into Source, not a length. It also drives the outer loop bound against Source.Length. I'll call it position. In the other block, ofst comes from getNum, is cast to byte, and is pushed to array_buffer as the number of entries. It then bounds the loop that reads each X coordinate and the values after it, so count fits. The nearby comment 登録数, "registration count", agrees with that name.

This is a pure rename. Every condition, substring call, increment and cast stays the same, and both variables are locals. I still need to make sure position and count don't shadow an existing field or another local in those scopes. If they do, the rename would change behavior or fail to compile, so that check matters more than picking a different wording. No new test is needed beyond confirming that existing parse output is byte-for-byte unchanged.